When a drawing that has no directory is plotted to a multi-page PDF, no valid output file name can be found. The null name is still passed to the exporter. Nothing should be exported in that case. The process used to open the finished PDF should also be released properly after use.

Today the plot strategy builds the page list and then calls FindAvailablePdfFileName. The comment there says the result may be null when the CAD file has no directory, and that null is passed straight to PrinterRender.ExportMultiPagePDF and then to TryStartPdfLinkedApplication. The launcher already skips blank names, but the export call is not guarded. I'll return early when the name is null. I'll also rewrite the comment to say that nothing is exported. Anything after the launch call in that method is then skipped too, so I still need to check that nothing there must run regardless. I prefer the early return to checking inside the exporter, because that exporter is external and its null handling is unknown.

In TryStartPdfLinkedApplication, the Process object is created and never disposed. I'll wrap it in a using so its handle is released. The using covers the existing whitespace check, so no process is created for nothing beyond what happens now. A test should plot a document whose file path has no directory and check that the exporter is never called. A second test should check that a normal path still exports and launches.